The helper class that maps and reconciles EDM data types for the OData query translator has a meaningless name, VjA. Anyone reading the translator, for example where a cast's type argument is parsed, where a parameter's data type is inferred, or where two operands' types are merged, has to remember what that class does. Other files that map EDM property types onto column descriptions have the same problem. The class should have a name that says it deals with EDM types, and every call site should use that name. Behaviour must stay exactly the same. This is a readability cleanup only.

In the translator, every EDM type conversion goes through static helpers on a class called VjA. VjA.p turns the string argument of a datatype parameter or of a two-argument cast into a type name. VjA.S maps a SqlValueExpression's GetParameterDataType, or a column's GetDataType, to a type. VjA.K reconciles a left and right operand's DataType when one side IsFixed and the other is not, or when a binary expression needs a combined type. Elsewhere, VjA.V maps a property's type to a column's dgd field. The logic itself looks fine. The trouble is that the owning class's name gives no hint that it is the EDM type utility, so it is hard to follow why these calls sit where they do.

I am renaming the class to EdmTypes and keeping the member names p, S, K and V as they are. Renaming those members as well would make the change larger and riskier across files I am not touching now. A wrapper or alias class would leave two names for one thing, and a straight rename is cleaner. The type's declaration changes too, and every caller in the other files has to switch at the same moment. Anything still referring to VjA, including reflection or string-based lookups if there are any, needs a project-wide search before I finish. This file references it at the datatype parameter, the cast, the parameter inference, both branches of the operand fix-up, the binary type merge, the value-expression operand, and the key-value column path.

Since nothing should change in behaviour, the existing translator tests should pass unchanged. A useful check would cover a cast with a string type argument, and a comparison between a fixed column and an unfixed literal. That confirms the type resolution and merging still give the same lowercase type names and DataType values.